Two account-bureau save methods in the OBROTOR namespace, the plain one and the transactional one taking rcnn and rtrn, each create a clsDALAccountBureau object that the body probably never uses. Unused allocations like this clutter the code and mislead readers about data-access dependencies. The methods should do the same work without them.

Both save methods start by setting blnSuccess and then creating objDALAccountBureau before the try block. The visible body of the transactional one branches on vdrAccountBureau.lngPKAccountBureau > 0. I expect the insert and update calls go through some other path, so this local is probably dead. I still need to search each method body for any reference to objDALAccountBureau before I drop the line. If a reference turns up, that method keeps its instance.

The fix is to delete the declaration rather than start using the object, because that would change how the data layer is called. I only need the clsDALAccountBureau constructor to have no side effects the save path relies on, which I should check. The same dead local shows up in the BRASAVEL methods as objclsDALAccountBureau, so I'm cleaning that up too. No behaviour should change. Existing save tests on both the insert and update paths, with and without a passed transaction, should still pass, and rintPKRowJustInserted should stay as it is.